Nothing in the level itself starts the level stopwatch today, so the gameplay tests start it by hand. Level time should start when the level's scene starts, without outside help. The tests should exercise that real path, and should also check that a finish flag hides itself when the game runs in Tournament mode.

Today the mileage test in GameplayTests starts "LevelStopwatch" by calling GlobalTimeCounter.StartStopwatch directly. That hides the fact that nothing in the level starts it. GameController's doc comment already says it runs the level, so I'm giving it a Start method that starts the stopwatch. The alternative of leaving the manual call in the test would keep passing even if the controller never did this.

So in the test I first stop "LevelStopwatch", so no earlier test can leave it running. Then I build a GameController through the existing Controller helper, with a "Car" transform as its container. The later PlayerLoop steps should then call Start, and the mileage assertions should hold on real level timing.

In the finish-flag test I'm adding a Tournament case. I set CoreData.gameMode to Tournament, add a new FinishFlag, step the loop once, and assert that its GameObject is inactive. Tournament is probably distance-only, so a finish line makes no sense there. I still need to check that FinishFlag actually deactivates itself on its first update in that mode.

Separately, I'm replacing Assert.False over Any with Assert.DoesNotContain and the same predicate. It checks the same looping, playing AudioSource condition, but a failure message then shows the offending source.